The online test harness runs frames as fast as it can. Game-time waits for scene loads and UI then run out before the game server has answered, so online scenario tests fail spuriously. Frames should pace so server replies keep up with game-time waits, with later tests unaffected.

The base class for online tests resets PlayerLoop in its constructor and then drives the login flow and scene waits with game-time limits such as RunUntil(..., 30f). Nothing paces the frames, so the simulated clock can run far ahead of wall-clock time. A 30-second wait for a server-backed condition like SeasonMainUI appearing may then end before the server replies. Making every individual timeout larger would be fragile. A small floor on frame length is simpler: I set PlayerLoop.minFrameMilliseconds to 1 right after the reset, so game time can't outrun the server.

The setting is static, so Dispose has to put it back to 0. Otherwise tests that don't touch the network would inherit the slow pacing. A test may still drop the floor to 0 on its own once it is inside a match that waits on the server by itself, as the new match-play test does. Tests should pin down that the login and season waits succeed within their game-time limits.